Several tests change plugin settings such as ShowGuildHud, GuildChat, ShowChatEmblems and ShowNameplateEmblems by assigning `.Value` directly, then put the old value back by hand in a try/finally. This is repeated boilerplate. It hard-codes the value to restore instead of the one that was there before, and it drives settings differently from the fixture's shared way of running a block under temporary settings. These tests should use the fixture's mechanism, so every temporary setting is applied and undone the same way across the suite.

In this file, the HUD test and ChatOffAndTagOptions each set a config entry to false, run a few fixture commands, and put it back in a finally block. The restore writes a literal `true` rather than the value that was there before. A test that runs under non-default settings, or a later change to a default, would quietly leave the wrong state for the next test. The same pattern shows up elsewhere. The building-limit test saves and restores `def.Limit.Value` by hand, and another test already passes `specs.ToArray()` to `GameFixture.With`, which runs a block under temporary settings. I want one path for this.

So I'm rewriting these blocks as `GameFixture.With(action, (entry, value), ...)`. The two emblem flags go together in a single call, so they are set and restored as a pair. I'm not adding a new local helper here, because the fixture already owns this concern. I'd like to confirm that `With` puts back the previous value, not a default, and that it restores even when the assertion throws. The cleanup depends on that. It also needs to accept entries of different value types, because bools here and the string limit elsewhere both go through it.

The assertions that follow each block matter most. They prove the restore happened. "[WLF] Level 2" must show again after the HUD block. "Bob\nWolves\n" must show after the emblem block, which means the nameplate emblems came back. Those lines stay as they are. The assertions inside the blocks don't change either, so the tests check the same behaviour with less scaffolding.